The generated message classes in CVModelsMsg build their field and class descriptors with named constructor arguments, and different files use different parameter names. Some use name/type/id/repeated/packed, others name/primaryType/fieldId/isList/isArrayList, and class descriptors use name/package/structid. A single Fdef constructor cannot accept both naming schemes, so these files probably do not all compile against the current XmlManagedMsg types. Every generated class should build against the one actual constructor and keep describing exactly the same fields, in the same order, with the same flags.

Right now this class describes its fields in two places. getFieldDef switches on a bucket of the field id and then on the id itself, returning an XmlManagedMsg.Fdef. getAllFields starts from base.getAllFields() and appends one Fdef for each of the seven elements. Both places build Fdef with named arguments: name, type, id, repeated, packed. Elsewhere in the same namespace, the SAML classes build the same Fdef type with name, primaryType, fieldId, isList, isArrayList. Their Cdef calls use name, package, structid.

C# binds named arguments by parameter name, so at most one of these spellings can match the real Fdef constructor. The other probably fails to compile. It is also unclear whether either spelling matches the current signature, which I still need to check in XmlManagedMsg. What every file does agree on is the order: a string name, a PrimitiveType, a numeric id, then two booleans. So the fix that works for all files is to drop the names and pass the arguments by position. The call sites then depend only on the order and types, not on what the parameters happen to be called.

Another option the code suggests is to rename the constructor parameters, or add overloads, so both naming schemes bind. That would keep two vocabularies for the same descriptor alive, and the next rename would break things again. Standardizing the generated files on one set of names would still tie them to whatever the parameters are called. Positional calls avoid both problems. This file, the NAS source file and the SAML files should all get the same treatment, including the Cdef constructions, so the output is uniform. Other generated files in the namespace probably need the same change.

Positional calls have one risk: the two trailing booleans have the same type, so a swap would compile without complaint. I have to carry every value over exactly. Here all seven fields are false, false. In the NAS file only accessNode is true, false. In the SAML files spAliases, companies, emailSuffixes, users and domains are true, false. Where an id was cast to UInt32 I keep the cast; the SAML files pass bare integer literals, and I leave them that way. The PrimitiveType values stay as they are: Enum for the message-typed fields, BOOL for startAnalysisNow and kickOffMigrationImmediately, STRING and OBJECT where those already appear. The comments explaining the Enum typing and the grouped append order stay accurate, because I am not changing either.

The ordering in getAllFields must not move. The two bool fields come first, then migrationSettings, migrationPairs, destination, source and plan, all after the base class fields. The switch cases in getFieldDef also keep their buckets and ids, so each lookup resolves to the same descriptor.

To test this, the first check is that the generated classes compile against the current XmlManagedMsg. After that, for each class, a test should call getFieldDef with every known id and compare the name, type, id and both flags against the expected values. That must include the cases where the first boolean is true, so an accidental swap gets caught. Another test should confirm that getAllFields returns the base fields followed by this class's fields in the existing order. For the SAML classes, getClassDef should still report the same name, package and struct id.